The splash page view model does not build. Its startup sequence relies on three steps that have no implementation: creating the data-root folders, bringing the bundled data (maps, coordinate-system databases, camera calibrations, geoid) up to this build's asset versions, and deciding whether the device's CPU architecture is one the native libraries support. The model singleton is also referenced through a qualification that does not resolve here. The app should compile and start, set up its folders and bundled data correctly on first run and after upgrades, and still start on devices whose architecture cannot be read.

The view model already drives the whole startup. It marks time-limited builds, hands `_iSolvarix` to the application manager before preloading libraries, updates progress text such as "setupRootDirectorySplash", tracks user changes on sign-in, and applies a scroll threshold for Samsung devices. Throughout, it reaches the singleton as `Model.Model.Instance`. In this file that double qualification does not resolve to the singleton. The `Brimeto.Solvarix.Core.Model.Constants` reference is written out in full, which suggests the name `Model` is ambiguous in this namespace. So I am switching every access to `Model.Instance`: the time-bomb flag, `iSolvarix`, `tidUserChanged`, `EulaKeyChanged`, and the scroll threshold fields. These are pure reference fixes with the same assignments and reads as before. I will still check how `Model` resolves project-wide, so I know the shorter form binds to the same instance and not to some other type.

The bigger gap is the missing steps. The root directory setup walks the known folders: `MySolvarixDir`, `ApplicationData`, `Settings`, `ConfigFilesDir`, `FixedDir` and `GeodataDir`. It creates any that is missing and skips null or empty paths, so a provider that leaves one unset does not throw. After that it calls the existing `CreateNoMediaFiles` and `CreateMediaGalleryEntry`, which keep the media scanner out of the sound and config folders and show it the Solvarix folder. Creating the folders first matters because both of those helpers, and the later copy step, write into them. The existence check keeps repeat launches cheap and harmless.

For the bundled data, I read the stored versions from `AppDataInfo.bin` under `ConfigFilesDir`. I then pass that state to `FromOldSolvarix`, `CopyInitialFiles`, `CopyCameraCalibrationFiles` and `CreateCRSufferingBoxXML`, each of which probably compares against it to decide whether to copy. I could have put one version gate around the whole block. But the helpers already take the version state, and maps have their own `AssetMapsVersion` separate from the general `AssetVersion`, so keeping the decision inside each helper is the natural fit. `ExportSystemBaseMapsGgfToAppData` and `CreateMediaFiles` take no version state, so they probably do their own checks or run on every start; that needs a look.

The new versions are written only after all copies have returned. If one throws, the info file keeps the old versions and the copy is retried on the next launch instead of being marked done. The dictionary uses the keys "GeneralVersion" and "MapsVersion". These have to match what `ReadAppDataInfo` and the helpers look up, so I will confirm the spelling there.

For architecture, the native libraries are built for arm64-v8a, armeabi-v7a, x86 and x86_64, so only those four pass. When `_diagnostics.DeviceArchitecture` is null or empty, the check returns true, because turning away a possibly fine device over a failed probe is worse than trying to start. The comparison is an exact, case-sensitive match against those ABI strings, which is how Android reports them.

The code depends on `System.IO`, `System.Linq` for `Contains` on the array, and `System.Collections.Generic`, so the file's usings need checking. Tests should pin down these behaviours:
- Each of the four ABIs is accepted, an empty architecture is accepted, and an unknown value like "mips" is rejected.
- Folder setup creates missing directories, is a no-op when they exist, and skips empty paths.
- After the data update, the info file holds the current `AssetVersion` and `AssetMapsVersion`.
- A second run with unchanged versions does not recopy the versioned data.